In the building book's agents form, if every constructor is removed and the form is saved, the constructors come back when the form is reopened. Emptying a list must be saved like any other edit, so an emptied list stays empty after reopening.

In frm_LE_Agentes the save routine builds sql_statments and fills slot i + 1 with an INSERT for each agent in lista.AxentesLOE. The call to Acceso.ejecuta_multiples_actualizaciones sits inside the End If block, so nothing runs when that If is skipped. The condition probably tests whether the list has any agents. Slot 0 most likely holds the statement that clears the stored list. When the list is empty, that clearing statement never runs, and the old rows stay in the database.

The fix is to move the call after End If, so the batch always runs and the clear happens even when there are no INSERTs. I still need to check that the array holds nothing unset when the list is empty. The existing test in LibroEdificioTests only removes one constructor. I will make it remove the second one too, press btn_Grabar, reopen through Volver_abrir, and assert that the Ctrl_ListaAxente_Constructor list has no items.